When a STIG revisions JSON file is loaded, the quarter and year text boxes keep their old values, so the page no longer matches the loaded data. Also, if an import fails, the exception escapes the callback with no explanation. The page should show the loaded quarter and year, and a failed import should tell the user what went wrong.

In the first load path, `STIGrevisionLoadService.LoadSTIGrevisionFile` runs and the code then moves on to the `Settings.Default.ucSTIGrevisionsPath` handling. Nothing writes the loaded values back to `txtboxQuarter` and `txtboxYear`. The load probably fills `tablesSTIGrevisions.stigrevisionquarter` and `stigrevisionyear`, so I'll set each box from those right after the await, using `ToString()`. I still need to check that those fields hold the freshly loaded values by that point.

In the second path, the load sits in a try/finally. The finally refreshes the display and restores the cursor, but the comment says plainly that the exception still leaves the callback. In an async UI handler that probably means an unhandled crash or a silent failure. I'll add a catch that shows a MessageBox with `ex.Message` and keep the finally, so the cursor is still restored. That comment line is no longer true, so it goes. A test should load a valid file and check that both boxes update. It should also load a malformed file and check that an error dialog appears and the cursor comes back.